The in-game diary misbehaves in several ways. When an entry is added or inserted with scrolling, the diary opens on the wrong page because it jumps by entry position rather than by the page that entry sits on. Filling a diary to its full 30 entries, one per page, breaks it. A letter that shares a page with another entry also shows text left over from an earlier page. Reopening a diary viewed before should return to the page it was on. Players need to land on the right page and see only that page's text.

Right now Add and Insert set Pointers[diary] to an entry index (EntryCounts - 1, or the insert index) before CalculatePages runs, but Pointers is used as a page index. Once several entries share a page, the diary ends up past the right page or past the last page. The parameterless Jump calls Jump(lastDiary), which passes a diary number where a page number belongs. It should jump to Pointers[currentDiary], the page stored for the current diary. In SetPage the word loop builds logText, but logText is never cleared first, so the letter's text gets the previous page's text stuck to its front.

My fix is to run CalculatePages first and then work out the page. Add goes to numberOfPages - 1. Insert walks PageBeginns until the next page begins after the index. I could store the entry index and convert it whenever the page is drawn, but Pointers is read as a page everywhere, so fixing the point where it is written is less risky. The walk in Insert reads PageBeginns[diary, p + 1], so the array needs one slot past maxEntrys for the end of the last page. Probably CalculatePages already writes that end marker, which would overflow once there are maxEntrys pages. I still need to check that. I size PageBeginns to maxEntrys + 1 in both Start and CleanDiary.

The test level needs a DiaryLetter thing. The test fills the shelf diary with 26 more pages and expects 1 / 30. It then checks that the letter shows 1 / 1 with only its own text. Last, it checks that the notebook reopens on 3 / 4 with "A stranger".